The Revit column-type component has no test pinning down the IFC type it produces. Modellers rely on it to turn a name, a profile and a material into a proper column type: predefined as a column, carrying its profile in that material, marked non-load-bearing when asked, and declared in the project. Without coverage, an export regression in any of these could slip through unnoticed.

Only tests change here, so I am pinning behaviour rather than fixing it. My guess at the expectations is that ggCreateRevitColumnType, given a name, a profile, a wrapped material and a false load-bearing flag, yields an IfcColumnType whose MaterialSelect is an IfcMaterialProfileSet with exactly one IfcMaterialProfile. I still need to confirm that against the component. The test builds a genuine 300 rectangle profile with ggCreateIFCRectProfile and a "Steel" material with ggCreateIFCMaterial, so it runs through the real path and not hand-made IFC objects. The Steel material is wrapped in GH_RvtMaterial the way a Grasshopper wire would deliver it.

The assertions compare the name, PredefinedType COLUMN, the same material instance, and XDim and YDim of 300. Checking identity on the material catches accidental copying. I look up Pset_ColumnCommon through HasPropertySets with Single, so a duplicate set also fails the test, and I assert that LoadBearing is false. Last, I check that the project's Declares relations contain the type, which proves the type is attached to the project and not left orphaned. The project is taken from the shared database, or created if missing, because other tests may have set one up already. The two null inputs stay optional, so I leave them unset.